Importing documents has several rough edges. Choosing Cancel at the "save changes?" prompt before an import still opens the file dialog and goes on, instead of stopping and leaving the current text alone. When a chosen file fails to load, the file stays held open. A batch import that fails gives no message at all, so the user cannot tell what went wrong. Also, an AutoCpl Tips setting of just "+" or "-" is treated as a number when it should fall back to showing the suggestion list like other invalid values.

In the autocomplete setup, the Tips value from the ini is checked against ^[+-]?\d*$. Because the digit part is \d*, a lone "+" or "-" matches and skips the fallback to tips_num = 1, even though Convert.ToInt32 rejects it. The existing comment even admits this. Requiring at least one digit with \d+ sends the lone sign to the same fallback as empty or non-numeric text. I prefer that over keeping the loose pattern and wrapping the conversion in a try, because it keeps one check for one rule. I also want the comment rewritten so it says the lone sign falls back instead of describing the hole.

insertdata calls save() first and ignores its result, so the open dialog appears whatever the user answered. The related work makes save() report when the user backs out, probably by returning true, and I still need to confirm which way it reports. I will stop with return false when it does. That keeps the text in the box and skips the dialog, matching what the new-document and new-article paths are expected to do on Cancel.

The single-file import opens a FileStream inside the try as a local. If reading throws, the catch shows "文件格式异常，无法导入！" but never closes the stream, so the file stays locked until the garbage collector runs. I will declare FromFileStream as null before the try and close it in the catch when it is set. A using block would be tidier. But the success path already handles the stream in its own way, and the read differs by filter index, so a narrow close in the catch is the smallest change. The success path's closing probably still deserves a look. The batch import's catch swallows everything and returns false. Catching the exception and showing "批量导入出错：" with ex.Message at least tells the user why.

Tests should cover four things. A Tips value of "+" should give tips_num 1. Cancel at the save prompt in insertdata should return false with no dialog and unchanged text. A file that fails to parse should be left unlocked afterwards. A failing batch import should show a warning.